Several private helper methods in the PredictionView code-behind have names that start with a capital "I". Among them are the methods that build matrix rows, combination chips and number balls, and the one that shows the action sheet. In C# an "I" prefix means an interface, so readers take these methods for interface types or interface calls. The names also hide the fact that the methods build and return Border elements, and the async one does not end in "Async". I want these methods named in line with normal .NET conventions so the view is easier to read and maintain. Behaviour must not change.

Four private methods in PredictionView use an interface-style prefix. IMatrixRowView maps a ProbabilityMatrixItem to a Border. It is passed as a method group to chartData.Select, and the resulting lazy sequence becomes ProbabilityMatrix.ItemsSource. ICombinationChipView and IBallNumberView each return a Border. The code that lays out the numbers uses them either as the two children of a grid pair or as a single element placed at a row and column. IShowActionSheet is an async Task, awaited when the file at foundPath exists. The only problem is naming. Nothing here is an interface, nothing says the methods construct UI elements, and the async method has no Async suffix.

I'll rename them to verb phrases that say what each one does: CreateMatrixRow, CreateCombinationChip, CreateNumberBall and ShowActionSheetAsync. The "Create" prefix fits because each call builds a new Border and no element is cached or reused. Another option is to turn these factories into separate ContentView classes, which the "View" suffix in the current names might suggest. That would change the visual tree and probably the layout and gesture wiring, which is far more than the goal here. I'm keeping the signatures exactly as they are, including the parameter lists and the List<string> argument of the action sheet method.

All of these methods are private, so nothing outside this class can reference them by name. Every call site is in this file: the Select call, the pair grid's Children initializer, the else branch that places a single ball, and the awaited action sheet call. Each one has to be updated along with its declaration. The Select call uses a method group, so if I miss it the build fails rather than breaking quietly. I should still search the project for the old names in case something refers to them as strings, such as reflection or XAML, though for private methods that is probably not the case.

Behaviour should be identical, so tests only need to confirm that nothing moved. Rendering a prediction with a non-empty matrix should still produce one Border per chart item. An empty matrix should still set ItemsSource to an empty sequence. Paired numbers should still show a ball next to a chip, and tapping a number with an existing file should still open the action sheet with the View option.